When a text or effect colour is picked in the message settings, the chosen colour's channels are widened to short before being stored as a DColor. The colour should go through unchanged, matching DColor's own channel type, in every colour picker.

Today each colour handler takes the SolidColorBrush colour from the picker and builds a DColor with R, G, B and A each cast to short. The WPF channels are already bytes. DColor probably expects byte channels, or gains a byte overload, so the short casts are at best noise and at worst select an unintended overload. The fix is to pass the byte channels straight through. I keep the R, G, B, A argument order, which the comment in the other window points out differs from FromArgb.

The same pattern appears in textColor and effectColor here and in the textColor handler in the other window. All of them need the same edit so none still call the short form. I should still check for any other DColor callers that cast to short. A test should confirm that a picked colour, including alpha and extremes like 0 and 255, round-trips into DColor with identical channel values in the correct order.